The current legal document versions ("terms-2026-04-09", "privacy-2026-04-09") are typed as string literals in several places. The registration flow stamps them, and the legal-acceptance service compares against them and writes them. Audit action names and the remember-me preference keys are also hand-typed strings in every service that uses them. Bumping a legal version, or renaming an audit action or preference key, means finding every copy. Missing one leaves registration and legal checks out of step, or splits the audit log across spellings. Each of these values should be defined in one place and used by every caller, with no change to stored values or behavior.

Today AuthAppService writes "terms-2026-04-09" and "privacy-2026-04-09" into the new user row at registration. It also repeats the same strings inside the TermsAccepted and PrivacyAccepted audit messages. LegalAppService compares a user's accepted versions against those same literals when it decides whether acceptance is needed and when it builds the UI context. It writes them again when the user accepts. Nothing ties these copies together. If someone bumps the terms date in LegalAppService but not in registration, every freshly registered user is flagged as needing re-acceptance right away. The reverse mistake means a user stamped with a new version that the check doesn't know about.

The audit action names have the same problem. "UserRegistered", "LoginSuccess", "LoginFailed", "PasswordChanged", "SessionEnded", "ActiveCompanyChanged" and the others are passed as bare strings to _audit.Append. The same pattern shows up in CompanyWorkspaceAppService, InventoryAppService and ImportExportAppService. Any filtering or reporting on action type depends on each call site spelling the name the same way. A single typo silently creates a new category in the log. The preference keys "auth.remember_me", "auth.remember_username" and "auth.remember_company_id" are read and written in the login path. They are probably read elsewhere too, for example to prefill the sign-in form, so they have the same drift risk.

I'll add a Core-level holder for the bundled legal versions and a Core-level set of audit action type constants. Both are plain string constants, so the values stay exactly what is already persisted. Existing users' stored AcceptedTermsVersion values and existing audit rows keep matching. An enum might look tempting for the action types, but the audit column stores strings, and other code may query by them. Constants keep the stored representation unchanged and need no migration or conversion. The remember-me keys go behind a preference key holder the same way. The registration audit messages become interpolated strings built from the version constants, so they stay byte-identical to the old text.

Edge cases: the LoginFailed call and the SessionEnded call, which passes the caller's reason, keep their other arguments untouched. Only the action type changes. The remember-me behavior stays the same: an empty company id is still stored when there is no active company, and it still falls back via Guid.TryParse. I must be careful that every constant's value equals the old literal. Otherwise historical audit rows stop matching filters, and users' stored remember-me preferences look unset. The entity-type arguments ("User", "Legal", "Company", "Session") stay as literals for now. That is a separate concern.

Beyond this file, LegalAppService, CompanyWorkspaceAppService, InventoryAppService and ImportExportAppService switch to the same constants and need the new using directives. Any audit viewer or export that filters on action names should probably be checked to see whether it can use the constants too. Wherever else the remember-me keys are read, likely the login view model, should use the shared keys.

Tests should pin down the constant values against the previously used literals, so an accidental rename shows up. They should also cover a round trip: a user registered through AuthAppService must not be reported as needing legal acceptance by LegalAppService. Finally, tests should check that login with remember-me writes and reads back the company id under the same key.